The new-player test stops as soon as the tutorial battle scene opens, so nothing checks that the tutorial battle can actually be played through. It should play the battle the way its guide tells a player to, through to the adventure scenario that follows. It should also confirm the scripted outcome: the boss's horn part is broken and the boss becomes angry.

Today NameThenPrologueThenTutorialBattle ends once tapping reaches battle2main with an empty party list, so a tutorial battle that hangs would pass unnoticed. The battle test class already has fight, which plays the longest chain each turn until a callback says the test is done, and stateOf, which reads the private status_ by reflection. Both are private, so I am making them and chain and touch internal instead of copying them. The tap helper that several test classes duplicate also moves into GameRun.tap.

The tutorial needs more than chains. While the state is TutorialTalk, a touch advances the line. While it is SlillSelect (the name really is spelled that way), I press onSkillUsePressed on the third active skill button, the one the guide names. Each step waits about 0.2 seconds, and the loop ends when the adventure scene is loaded. I give it 240 seconds because the talk is long. On failure, the assertion message reports the state and battle.tutorialState. Afterwards I check that the first enemy's first part has breakMark set and that the enemy isAnger, which is what the pierce break attack is meant to cause.